Several calendar event behaviours need fixing. Suggested meeting times for a group of users are currently the union of each user's free hours, in per-user order. A suggestion is useless unless every invited user is free, so only hours common to all users should be returned, in time order. Cancelled events still come back from filter searches. Deleting or updating an event id that does not exist throws instead of reporting not found. Recurring events that use an INTERVAL together with COUNT need their occurrences placed correctly. Tests should lock all of this down.

Today SuggestionTimeByListOfUsers starts with an empty finalResult and loops over dataUsers. It works out each user's free slots separately and merges them, dropping duplicates. So an hour free for only one of the two users still appears, and the order follows dataUsers and then each user's periods. The interface comment even says the result is not the common slots. The existing test pins exactly that: it expects 8, 10, 11, 9. I am changing finalResult to start as null. The first user's slots seed it, and each later user narrows it by intersection. Then I sort by time. Appending with a uniqueness check is the shape the loop already has, but it cannot express "every user". With the fixture's two users, only 8 and 11 survive. I am renaming the test to say that every user has those hours free.

Delete currently dereferences eventEntity without a null check, so a missing row throws. I am returning null instead. The row stays in the table, only flagged IsDeleted with its DeletedReason. The test now reads the reason from Delete's return value. Before, it checked that ListByFilter still listed the cancelled row, so that query includes deleted rows. ListByFilter probably needs the same IsDeleted filter that ListByOwnerDays already applies, and that query still needs a look. The test should assert an empty filter result after deletion. Update has the same null dereference on updateEvent, so it also gets a not-found null. While there, I am moving InvalidCache after SaveChangesAsync. A Get running between the invalidate and the save could otherwise re-cache the old row.

For recurrence, I am adding an event with FREQ=DAILY;COUNT=3;INTERVAL=2 next to the existing until, count and open cases. Its occurrences fall every other day, so a one-day window four days after Day should hold exactly the third occurrence. The assertion is "Every other 14 09" on that day only. This catches an expansion that ignores INTERVAL, and an end date that cuts the series short. It may mean GetEndRecurrenceDate and the occurrence expansion need checking for INTERVAL handling.

Edge cases for the suggestions: an empty dataUsers list would leave finalResult null. I should return an empty list there rather than null.